The Android popup page under Droid Views/Account/AccountDetail still depends on the Rg.Plugins.Popup library. The app is moving to .NET MAUI, and that library does not work there. The popup should open and close through Mopups instead, and behave as it does today.

Today the page derives its popup behaviour from Rg.Plugins.Popup. Its close handler checks PopupNavigation.Instance.PopupStack. It calls RemovePageAsync only if the page is still on that stack, so a repeated tap does nothing instead of failing. Mopups keeps the same model: it has a PopupStack and a RemovePageAsync, reached through MopupService.Instance, and its base page type is in Mopups.Pages. The fix is therefore a swap of namespaces and the service entry point. No logic has to change, and the guard against removing a page that is not on the stack stays as it is.

Other parts of the project probably need to move in step. The package reference has to change. Mopups usually needs registering at startup, which still needs a look. Any other popups that push through PopupNavigation have to be updated too. Otherwise this page's removal would query a different stack from the one it was pushed onto. A test should open the popup, close it twice, and confirm the second close is a no-op.